When several selectable grids use the selected-cells-count behavior, only one of them reliably gets its selection and view-model handlers. Registration is guarded by one static flag shared by every grid, so once any grid has registered, a later grid is skipped until something resets that flag. The other grids then never update their selected-cells count. Each grid should get its handlers exactly once, whatever other grids have done. Registering the same grid twice must not double its handlers. A grid that is cleaned up and comes back should be able to register again.

Today SetGridEventRegistrations only wires a grid when the public static AreEventRegistrationsSet is false. After wiring SelectedCellsChanged and the view-model registration, it sets the flag to true. The cleanup path resets it to false. So the flag answers the wrong question: it tracks whether some grid has registered, not whether this grid has. Its comment says as much, that later grids are skipped until the flag is reset. A second grid that is loaded while the first is still alive gets nothing. The comment on OnSelectedCellsCountAttached says the flag is reset first so the newly attached grid gets its handlers. That only works if every path resets it, and it also defeats the duplicate guard for a grid registered earlier.

The fix is to keep "has handlers" per grid. A HashSet of grids would be the obvious choice, but it holds grids strongly, and a grid that is never cleaned up would stay alive through a static. I use a ConditionalWeakTable keyed on ISelectableGrid instead, so a grid that is gone can be collected. An attached property would be another per-grid store, but the method takes the interface, which is probably not always a DependencyObject. The registration check becomes a TryGetValue on this table. After wiring, the grid is added to it. The cleanup path removes the grid alongside the existing handler removal, so a grid that unloads and loads again can register afresh.

I keep AreEventRegistrationsSet and still set and reset it, because it is public and other code may read it; that needs a look. Its comment and the comments on the attach handler and on SetGridEventRegistrations have to change to say the flag no longer skips any grid. ConditionalWeakTable.Add throws if the key is already present, so the Add must stay inside the TryGetValue branch. Keys compare by reference, which is what I want. Storing the grid as its own value does not keep it alive in this table. Remove on a grid that was never added is harmless.

Tests should pin down four things. Two grids registered one after the other both receive SelectedCellsChanged handling. Registering the same grid twice gives one handler, not two. After the cleanup path runs for a grid, registering it again rewires it. Cleaning up one grid does not unhook or block another grid that is still registered.